The employees' certificates and exams report (DocumentoAtestadosExames) can only be run from its own window. It cannot be set up for unattended automatic export, as some other reports can. It should accept a stored filter and generate its output without user interaction.

Right now DocumentoAtestadosExames implements only IGeradorWKRel. Its SetFiltro takes a typed AtestadosExamesFiltro and falls back to a new filter when given null. The automatic export path, ExportacaoAutomaticaWKRel, works through IGeradorWKRelExportacaoAutomatica. It calls SetFiltro with the filter as a plain object, which is read back from the stored configuration by the filter's type, and then calls GeraRelatorio. So this document can't be plugged into that path.

I'll add the interface and implement its object-typed SetFiltro explicitly, casting to AtestadosExamesFiltro and delegating to the typed overload. The null fallback then still applies, and the public API that the report window uses keeps the typed method. This is the same pattern I'm applying to the other report documents. A filter of the wrong type will throw on the cast, and I think that is correct, since it means the configuration is mismatched. The report's registration in the export catalogue probably needs wiring elsewhere. A test should check that a filter passed through the interface generates the same output as one passed directly, and that a null filter uses the defaults.